The help lookup in HelpSystem names its matched entry `li`, a cryptic local that does not say what it holds. It should read clearly as the help item being displayed, to match the readability cleanup going on in the other scripts.

When a help request comes in, the loop over m_itemsToHelpWith finds the entry whose m_itemToHelpWith matches a_item. It copies that entry into a local called `li`, then pushes its m_text, m_heading and m_spriteName into m_mainText, m_mainHeading and m_mainImage, each guarded by a null check. An empty sprite name hides the image. Nothing is broken here. The name `li` just tells a reader nothing, and the same kind of terse local is being renamed elsewhere, such as `lo` becoming `vehicle` and `localNewPos` becoming `finalPos`.

I'll rename the local to `item`, since it is a HelpItem. Every reference in the block has to change with it: the text, the heading, the empty-string check and the sprite assignment. No field name clashes with `item`, so this is a pure rename. Behaviour stays the same, including the string.Empty comparison and the null guards, so the existing behaviour is all a test needs to confirm. Compiling is the main check.